The avulso receiving/sending screen has no awaitable way to be shown, so code that opens it cannot tell when the user has finished. Callers should be able to await showing the screen and resume only after the user leaves it with the back button.

Showing the screen is currently fire-and-forget: the caller continues as soon as the animation starts. This screen already awaits Tela_Enviar_NFe.Exibir, which is being turned into a Task that completes when its Fechou_tela event fires. I want the same contract here, so I'm adding an Exibir that awaits Modulo_Animacoes.Exibir_TelaAsync and then awaits a completion source, _Task. The back button hides the screen with Ocultar_TelaAsync and then completes the source. Setting the result after the hide finishes means the caller resumes only once the screen is gone.

The other part of this partial class already declares B_Voltar_Click, which handles B_Voltar.Click and runs Migrar_Centro_de_Custo_Para_Array_API. I have to reconcile the two so there is one handler that keeps the migration and completes _Task. I also need to check where _Task is declared and created. SetResult throws if it runs twice, for example on a double click or a second Exibir on the same instance, so that case needs a look. A test should check that the Task from Exibir stays pending until back is clicked and then completes exactly once.